The SQLite data layer misbehaves in two ways. When several threads ask for a connection at about the same time, each may dispose the shared connection and open its own. One thread can end up holding a connection that another thread has just disposed, and extra connections are opened and then dropped. Separately, reading the device encryption settings from the registry fails for any process without write access to that key, even though the values are only read. Connection handout should be consistent under concurrency, and reading those settings should work for ordinary, non-elevated users.

Today `OpenConnection` does almost all of its work before it takes `_openConnectionLock`. It checks whether `_connection` exists and is `Open`, returns it if so, and otherwise disposes it. It then creates a new `SQLiteConnection`, opens it, and runs the extension, key, cache_size, page_size, journal_mode and synchronous pragmas. Only after all that does it enter the lock to assign `_connection = refreshConnection`. So the lock guards only the final assignment, not the decision that led to it.

That ordering is the cause of the threading trouble. Two callers can both see a non-open connection, both dispose it, and both build a new one. The second assignment overwrites the first, and the overwritten connection is never disposed here. Worse, one thread can dispose a connection that another thread has just been handed, which fits the existing comment about background threads seeing a connection as open and then failing on access. The fix I want is to move the whole check, dispose, build and configure sequence inside `lock (_openConnectionLock)`. Then exactly one caller decides whether a new connection is needed, and every other caller waits and receives the same instance.

I considered double-checked locking: return an open `_connection` without the lock and take the lock only to rebuild. The existing comment already says the `State` read was unreliable from background threads, so a lock-free fast path keeps the same doubt. The cost of always locking is small, because the common path just reads `State` and returns. A second alternative is to keep building outside and compare inside the lock, throwing away the loser's connection. That still leaves the dispose race and wastes a connection setup, so I prefer the wider lock.

Holding the lock for the full setup means the pragma commands and `GetDeviceKey`, with its registry read, now run under it. That happens only when a fresh connection is needed, so serialising it is acceptable. If something throws inside the block, the `lock` statement still releases the monitor, and the `try`/`catch` that nulls `_connection` when checking or disposing fails keeps its behaviour. I should still check whether any other code touches `_connection` directly outside this lock.

The registry part is simpler. `GetDeviceKey` opens `SOFTWARE\evteZa\pelsaZo\4.0` under `Registry.LocalMachine` with the writable flag set, but it only calls `GetValue` for "DeviceKey" and "dbEncryption". Asking for write access makes the open throw for users who lack it. Passing `false` asks only for what the method uses. A missing key still gives a null `softwareKey`, and the next line still throws, so the comment above the call should describe read-only access and keep the note about the missing key.

For tests, the key thing to pin down is that many threads calling `OpenConnection` at once all get the same instance and open only one new connection. No caller should get back a connection that another caller has disposed. A second check should cover the path where `_connection` exists but is closed: it is replaced, not reopened. The registry change is hard to unit test. It probably needs a manual run as a non-administrative user against a machine with the key present, to confirm the values are read without an exception.